The lab-core tests check the common property panel only against a small object defined inside the test file, with a single numeric row. Nothing confirms that the panel works for a real lab object, whose panel has several rows (a name and values). Several editing features also have no tests at all: turning an object with the rotate handle, keeping a moved object inside its limits, selecting and deleting from the object list, deleting from the pop-up menu, and picking a colour. These should be covered so that regressions in everyday editing are caught.

Today `ApplyInPanel` handles everything for both panel tests. It resets the engine loop, clears `Lab3D.labObjs`, and creates a `PanelObject` named "Box7" that fills one double row. It then builds the `_CommonPropertySetting_S` panel, asserts that the row reads "1", types a value, clicks apply and returns the `LabObject`. That checks the apply path for one row on an object that exists only in the test. It says nothing about a real object script, where the row order, the name row and how a value is converted all matter.

I don't want to add more parameters to `ApplyInPanel`. Different objects have different rows, and each test needs to decide what to type into which row. So I'll split it into two helpers: one that builds the panel and runs a frame, and one that finds the input field of row i under `gmeContent`. The "may be empty" test keeps its `PanelObject` setup and uses these helpers.

The apply test will use the real ideal source, `DianYuan_LiXiang`, loaded from `Lab3D.ResPath_ElectricsObjects`. It needs a `RunElectrics_S` in the scene. I call `SetPropertyPanel` by SendMessage and point `lastSelectedGmeObjName` at its label object. Row 1 should show "6". After I type a new show name into row 0 and "9" into row 1 and apply, `showName` should change and `cells[0].value` should be -9. The negative sign probably comes from how the source stores its voltage in the cell. I'll pin it exactly as it is rather than guess.

The new tests each pin one user-visible behaviour.

For the rotate handle, I build a camera at z = -10 and a gizmo. The gizmo's children are three mesh-renderer objects and a box collider whose names are the numeric strings `_YiDong_S` looks up; what those names mean is unclear to me, so I only reproduce them. I press on the z collider and move the pointer a quarter turn anticlockwise about the screen centre. The object's z euler angle should then be 90 to two decimals. Because the handle sets the static `Lab3D.isMouseCtrlButton`, I reset it at the end so later tests aren't affected.

For `_translatecontrol`, limits of x in [-2, 2], y up to 1 and z up to 1 should clamp (5, 0.5, -3) to (2, 0.5, 0). The z clamp to 0 probably relies on the default minimum. The object should also be registered and findable by name.

For `_PanelObjectList_S`, two label objects should give two rows, and the first show name should be selected. Pressing the second row and deleting should destroy its game object, leave only "A", and rebuild the list to one row.

For `PanelButtonDelete_S`, the selected object should leave both `labObjs` and `tranCtrls`, its game object should be destroyed, and its menu and the pop menu panel should be hidden. I also clear `isShowingDialog` first, because it is static.

For the colour row, opening the setting from a white image should show green at 1. Choosing button 2_4 and OK should write pure red back to the image and destroy the setting.

Every test starts with `EngineLoop.Reset()` and clears whatever static lists it uses. That matters because `Lab3D` keeps its state between tests.